Several local names here don't match what they hold. The variable called serviceProvider actually holds the DTE automation object. The comment in IsPlayerValueAndCheckboxOutOfSync names Players values in a form that probably isn't how the enum spells them. Readers are misled, so names and comment should match reality, with no change in behaviour.

The method that works out rootNamespace asks the store for typeof(DTE) and casts the result with "as DTE". Despite that, it stores the result in a variable named serviceProvider, and the comment above it still talks about a service provider. Next, ActiveSolutionProjects is cast to an object array called projectsObject, and its first element is taken as the Project. I'll rename these to dte and projects so each name says what it is. I'm keeping the logic the same, since the goal is readability and not behaviour.

The example comment in IsPlayerValueAndCheckboxOutOfSync spells the flags PlayerOne, PlayerTwo and PlayerThree. The checkbox is called chkPlayer2, so the enum members are probably Player1, Player2 and Player3; I'll check the Players enum to confirm. I'm only editing the comment, because the XOR-style comparison of the flag test against checkbox.Checked is already right. The serializer and text-template code nearby are getting the same kind of naming cleanup. Since nothing observable changes, there is no new behaviour to test beyond a clean build and the existing tests still passing.